Two things go wrong when the app runs under Mono. First, F1 pressed while a cell in the keys grid is being edited opens no help, because the grid's editor takes the key. Second, choosing File, Exit, Yes with unsaved changes in the keys panel (and in the phone book) does not reliably save them and then close the window. What is wanted is that F1 always opens the help page for the current panel, and that Exit with Yes saves every pending change and closes the window.

Today F1 reaches help only through OperaForm_KeyDown via key preview. Under Mono, an editing control in a grid cell takes every key before the form's preview sees it, so F1 never arrives. I'll override ProcessCmdKey on the form so that F1 is passed to OperaForm_KeyDown and marked as handled. Every other key still goes to base. Doing it here, rather than in each grid, covers all editing controls at once.

Exit is harder. BeforeExitForm calls UpdateFPKS and then blocks on fpkSavedBackgroundworkerFinished.WaitOne(30000). The key save finishes on the UI thread, though, so while the thread is blocked that completion cannot run. I'll turn the wait into a loop: WaitOne in 50 ms slices, Application.DoEvents between them, still capped at 30 seconds. Around the loop I'll set bWaitingForKeySave. While the flag is set, CloseAfterSave returns early, because a re-entrant UPDATE_COMPLETED must not close the form while we are still inside BeforeExitForm.

I'll also call CloseAfterSave after Cancel = true and bExitHandled = true. If every save has already finished, the window then closes. If not, the UPDATE_COMPLETED handler calls it again later. CloseAfterSave has to check for pending changes and busy workers across all three panels. For that, the FPKS CheckChangesBeforeExit must OR its busy flags into the shared struct instead of overwriting them.

The tests should pin down two things: F1 with the FPK1 grid focused opens help/c0219.html, and Exit, Yes with an edited key and an edited phone book entry ends with the UI thread exiting.